The kiosk device token check stores the split token in a variable called `pr` and reads it by index in several places. The name says nothing about what it holds, so the check is hard to read and review. Give it a descriptive name in the same Turkish style as other recent readability cleanups in the project, with no change to how requests are accepted or refused.

Right now the token is trimmed, split on '.', and kept in `pr`. The code checks that `pr.Length == 3`, then uses `pr[0]` for the tenant lookup, `pr[1]` for the device id parse and `pr[2]` for the secret comparison. Those indexed reads are spread across nested blocks, so anyone reading `pr[2]` has to scroll back to learn what `pr` is. I'm renaming it to `parcalar` ("parts"). That matches how the other cleanups replace terse locals such as `mu`/`ku` and `d2`/`d3` with full Turkish words. I'm touching only this one array, not `te`, `tdb`, `d` or `did`. It is the one read by position in several places, and keeping the change this small makes it easy to see that nothing else moves.

Every use has to change together: the length check and all three index reads. A missed one would fail to compile, so the compiler catches it. The existing comments about malformed or non-numeric parts still fit, since the logic stays the same. Tests should show that behaviour is unchanged: a well-formed token for an active tenant and a matching device still passes, and a token without exactly three parts, or with a mismatched device or secret, still gets the 401.